The feature receiver that copies branding files into each web application zone uses misleading variable names. In the methods that copy resource (.resx) files and browser (.browser) files, the array of source files is called "assemblies", and in the cleanup code the App_GlobalResources folder path is called an "assembly path". None of these are assemblies. The names make readers think DLLs are being deployed or removed, which confuses anyone maintaining or reviewing this deployment code. Please rename these locals so they describe what they actually hold. Behaviour must stay exactly as it is.

CopyResourceFiles and CopyBrowserFiles follow the same pattern. Each builds a source folder under the feature's root directory ("Resources" or "Browser") and calls Directory.GetFiles with a pattern ("Branorex.Branding*.resx" or "Branorex*.browser"). For every zone in the web application's IisSettings, each matched file then goes into App_GlobalResources or App_Browsers under the zone's path. Both methods store the results of GetFiles in a local named sourceAssemblies. The cleanup code walks the same zones and stores the App_GlobalResources folder in assemblyPath before listing and deleting the matching .resx files. The names probably came from copying a routine that did deploy assemblies. They now misdescribe text resource and browser definition files.

I'll rename sourceAssemblies to sourceFiles in both copy methods and assemblyPath to path in the cleanup block. I'll keep these as plain local renames. Merging the two copy methods into one helper is tempting, but it would change the code's structure rather than its naming, so it stays out of scope. Each variable is local to its method or block, so no other code can refer to it. The compiler will catch any use I miss. The name path in the cleanup block sits next to calls on the Path class, but C# is case-sensitive and so they do not clash. Still, I need to check that no other local called path already exists in that scope. The search patterns, destination folder names and the File.Delete loop stay unchanged.

Because nothing changes at runtime, the test should confirm that behaviour is the same as before. Activating the feature still puts the matching .resx and .browser files into each zone's App_GlobalResources and App_Browsers folders. The cleanup still deletes only files matching "Branorex.Branding*.resx" from App_GlobalResources.